The telnet-based connector code in InstrumentLib is hard to read. It uses terse or misleading local names: tm and oldtmt for a saved terminal timeout, respObj and sStatus in RequestInfo. It copies properties into throwaway locals like uname and passwd only to pass them straight on. Across the connector classes it also prefixes inherited members with base. for no reason, and it keeps dead locals and two-step returns. Please tidy these files so the names say what the values are and the noise is gone. Behaviour must stay exactly the same, because these connectors drive real instruments.

In this file, Receive saves m_telnet.timeout into a local called tm, changes the terminal timeout for the wait, and restores it afterwards. Login does the same with a local called oldtmt, and before that it copies Username and Passwd into locals that are used once. RequestInfo builds a CUGAPing called respObj and stores the InitSocketLib result in sStatus. None of this is wrong. The names just hide intent. tm and oldtmt are the same concept under two names, and sStatus reads as if it were a status string rather than an init flag.

I'll use one name, savedTimeout, in both Receive and Login, so the save-and-restore pattern reads the same everywhere. I'll rename respObj to ping and sStatus to bInit, which fits the b-prefix used for booleans elsewhere, like bResult and bConnected. I'll pass Username and Passwd straight to SendAndWait. The only thing to confirm there is that these are plain property reads, because reading each one once at the call site gives the same value as reading it into a local first. I'll keep the ReleaseSocketLib call in finally so cleanup still runs when an exception is thrown.

The companion connector classes get the same treatment. I'll drop base. on inherited fields like strStatus, bConnected, errorLogger, instrument and ConnectionTime. This is safe only if none of these classes declares a member with the same name that would shadow the base one. I still need to check each derived class for that before removing the prefix. I'll also collapse "result = false; return result;" into a direct return, and remove the unused loops counter and the pre-declared result in the serial disconnect path.

No new tests are needed for behaviour, but the existing ones should still pin two things down. First, Receive and Login leave m_telnet.timeout as it was on entry. Second, RequestInfo returns an empty strInfo and false when socket init or the request fails. A build with warnings on should show no new shadowing.